The audio classes `AudioDatas` and `mAudio` now live under the `CALNELIA.Audio` namespace, but the prop scripts, Prop31 among them, still refer to them through `MK.Audio`. That leaves them pointing at a namespace the audio code no longer uses. They need to use the current namespace so they compile and still play their drop sounds.

Prop31 holds a `_audioData` field typed as `MK.Audio.AudioDatas`. In `Start` it fetches the instance through `ManageTemplate<MK.Audio.AudioDatas>.Instance` and creates a non-looping `MK.Audio.mAudio` on its own gameObject with the `PropDrop` clip. The audio data class is declared in `CALNELIA.Audio`, and the new sound managers already use that namespace. The `MK.Audio` references therefore probably no longer resolve. The fix is to change the three qualified names to `CALNELIA.Audio`. I don't want to add a using directive, because every caller writes these names fully qualified.

The behaviour stays the same: the same clip, the same non-looping flag, and the `mAudio` is still built in `Start` without being kept in a field. Other prop scripts such as prop09_trigger need the same rename, and I still need to search the whole project for any remaining `MK.Audio` references. A check should confirm the project compiles and that Prop31 still plays the prop-drop sound when it spawns.